Several small failures need guarding and pinning with tests. A missing server answer should still produce the network-connection error text. A response code compared with null should be unequal, not throw. A JSON array of objects should come back as a list of dictionaries. In the example console host, a typo such as "frames x" or "key Nope" currently ends the whole session; it should print a hint and continue.

The example host's command loop calls int.Parse on the argument to "frames" and Enum.Parse for KeyCode on the argument to "key". A non-number, an unknown key name, or a bare "key" with an empty argument throws, which probably ends Main. I will switch both to TryParse. On failure, "frames" prints its usage line and "key" prints "no key named" followed by the argument. I prefer this to wrapping the whole loop in a catch, because that could hide real exceptions from the game. The host test feeds "frames x", "key Nope" and a bare "key", then valid commands. It asserts that Main still returns 0, that the hint appears, and that a later "show" still prints "scene: Debug".

The other two tests cover helpers I still need to check. CommunicationUtil.GetConnectionErrorMessage should return "error_text_network_connection_2" for a null answer. The == and != operators on MFResponseCode probably dereference the right-hand side, so comparing with null needs a guard. EtcFunctions.JSON_DeserializeL should read "[{\"id\":1},{\"id\":2}]" into dictionaries whose ids convert to 1 and 2.